The heating boards' rate level never reaches the zones: the level a board actually runs at is not read back, so the zone's actual rate level stays wrong in the UI and in alarm logic. The mould doctor also fails. Its zone under test is put into adjuster (manual) mode, but every beat that does not enable all outputs switches it back off, so the zone cannot stay in that mode between passes. The board's rate level should appear in the zone. A zone's mode should stay as it is until the zone is switched off or disabled.

Today SystemBeat polls each zone's actual temperature, status word and current through the zones' public values. It then works out a mode that is Off unless enableAllZonesOutput is true and the zone is enabled, and writes it to the zone-mode driver value whenever it differs from what was last written. As a result, any beat with enableAllZonesOutput false writes Off to every zone. That is the cause of the mould doctor problem. The zone under test runs in Manual mode, but the beats between the diagnostic passes do not enable the outputs, so the board gets Off and the zone drops out of adjuster mode.

I want the mode itself to come from the zone alone: Zone.OperationMode if the zone is enabled, Off otherwise. The condition for sending should decide when a non-Off mode goes out. A beat that enables the outputs writes the zone's mode. Any beat writes Off when the zone is off or disabled. A beat without the enable flag leaves a running mode alone rather than turning it off. Switching off still takes effect on the next beat regardless of the flag. A zone that is disabled while running also goes to Off right away. The existing check against ModeValue.Value(False) stays, so nothing is resent while the board already holds the wanted mode.

For the rate level, the obvious route would be to poll the public vtRateLevel value the way temperature and current are polled. But that public value is the one CANProcess writes the wanted level into. If I read it back, a pending write and a poll would share one value and its request state. A confirmed read could be mistaken for the write's confirmation, or it could overwrite the level the program just set. So I am giving each zone a separate vtRateLevel driver value bound to the rate level object. It uses ValueUp and EnableGetValueFromCanBus, like the other polled identifiers. The beat sends a read on it when it is rsReady. When it is rsConfirmed, the zone takes the value through UpdateZoneRuntimeValueRateLevel, next to the current and status word updates.

That leaves both a write and a read of the same board object possible in one beat. m_SentRequests is keyed by RequestKey, which today packs only the controller number, the object bytes and the sub-index. A write and a read of the same object get the same key, and one would overwrite the other in the dictionary, so one answer would confirm the wrong value or go unmatched. I am adding a bit above the existing fields for reads, meaning frames with &H4x in byte 0. This works because the answer is keyed from its own frame too, so a read answer probably also carries &H4x. That still needs a look against how the answers are framed, so the answer to a read maps back to the read and the write's answer back to the write.

The summary comment on SystemBeat needs to describe the new mode rule and the rate level poll, and RequestKey's comment needs to describe the read bit. The rate level driver value has to be defined before m_TR4CB1Driver.Init runs, with the other zone identifiers.

Tests should pin down several things. A rate level set at the board arrives in the zone as RatelevelActual after two beats. A rate level written through the public value is confirmed and lands on the board in a beat that also polls it. On the mode side, a zone's mode goes out only on a beat that enables the outputs. It survives a following beat without the flag, and it turns to 0 once the zone is put to Off. An end-to-end check should confirm that the mould doctor's zone under test stays in Manual on its board between passes.